The plan replacement repository, which looks up the plan a line on a retired offering moves to, is not registered with dependency injection, so nothing can receive it. It needs registering. The note about what OnboardingService and NumberPortabilityService still wait for is out of date and should list their real missing dependencies.

The registration method wires repositories and services as scoped. It ends with a comment saying OnboardingService and NumberPortabilityService wait for the client, commitment and offer services, plus the OTP code service for porting. IPlanReplacementRepository now extends IBaseRepository<PlanReplacement> and has a GetByOldOfferingId method. The new PlanReplacementRepository implements it, but nothing registers it, so any constructor that takes it fails to resolve. I add it as scoped, like the neighbouring repositories, since it wraps the per-request IDataStore.

Since these services now compile, I rewrite the comment so it lists what their constructors actually take. That means the client service, the commitment and offer services, the Huawei account service, the referral and promo code log services, and the OTP code service for porting. Those two services stay unregistered until those pieces exist. A test should build the service provider and resolve IPlanReplacementRepository within a scope.